The PayPal checkout web view does not finish the payment. Its view model is not set up with the shared services or the PayPal service, so the PayPal service it calls is never assigned. Even when it runs, it only fetches the order after approval instead of capturing it. ApprovalUrl and OrderId can be set but not read, so bindings cannot show them. Checkout should complete the payment.

Today WebViewViewModel declares a readonly _payPaldotService but has no constructor that assigns it. It also passes nothing to the base class, while the other view models in this effort now take IAggregatedServices through the constructor. When CaptureOrderCommand runs, it calls GetOrderAsync with _orderId. That only looks the order up and never takes the money. The result goes to _completionCallback only if one is set. ApprovalUrl and OrderId have setters only, so a binding or a test cannot read them back.

I will add a constructor that takes IAggregatedServices and PayPalApiService. The services go to the base, and the PayPal service is stored in the field. This way the container builds the view model, the same as the dialog and ZipCode view models now get their services. I will switch the call to CaptureOrder on the same _orderId. I will add getters to both properties. The Ralmevik.SAL.Services import is probably unused after this, but that needs a check. One edge case remains: _orderId comes only from the OrderId setter and not from Prepare, so a caller that never sets OrderId captures with an unset id. A test should resolve the view model from the container, set OrderId, run the command, and check that the capture is made with that id and that the callback gets the result.